Today the printer kind in Tanımlar is a free-text value that nothing reads. The bill body only gets built when the printer name is exactly "Termal Yazıcı", so any other setting prints an empty bill. Users need to pick the printer kind from a list in Tanımlar, have the program pick it up at start, and get the full bill lines and total on every known kind.

In the Tanim form, the grid is bound to a DataTable, and the first row, a_yazici, is plain text. Kaydet calls DGV1.EndEdit and then writes each DataRow back to row 1 of men_tanim. On the printing side, the bill text is only built when PRNADI is "Termal Yazıcı". For any other value the text stays empty, yet a job is still queued unless Yer is "SIPARIS". I'll add a shared list of printer kinds. The "Deger" cell of row 0 becomes a DataGridViewComboBoxCell filled from that list. If the stored value is non-empty and not in the list, I add it as an item so the cell does not reject it. The bill condition then widens to an empty PRNADI or any listed kind, and one routine reads a_yazici, a_esc1, a_esc2 and a_bekle at start.

Under Mono, EndEdit leaves the row of the last edited cell in edit and not yet Modified. So Kaydet must call EndCurrentEdit on the binding context, or the choice is lost. The test should pick each kind through the combo's editing control, save, reread the settings, print, and check that both queued jobs contain the product line and "Tutar : 20".